The ad-show test never covers a ShowAd attempt that fails because no ad is ready. Such a failed attempt might leave state behind that affects a later successful show, for example music being unmuted twice. The test should prove that a failed attempt stays isolated.

Right now the test requests an ad through a BTSelector, sets the ad ready with FreeWheel.SetAdReady(true), runs a successful show and checks the watch statistic. It also checks that the pause stack is clear, that "Unmute_Voices" was posted and that BlockPauseOnResume is off. Nothing runs ShowAd while no ad is ready. If a failed attempt mutes something, or queues work that a later show's teardown replays, the current assertions would miss it. WasPosted only tells me an event fired at least once, not how many times.

I will run Do(new ShowAd()) on the director right after the RequestAds check, while the ad is still not ready, and expect it to fail. I am probably reusing the same short time budget that other Expect calls use. Then, after the successful show, I will assert with Assert.Single on AkSoundEngine.PostedEvents that "Unmute_Music" fired exactly once. That pins the leak down as a count, which a presence check cannot do. The other end-of-show assertions stay as they are.